The two-colour console helper in C_Console, M_Console_colors, sets the foreground colour on its own rather than the way M_Console_color does, so the two can drift apart. The class summary also wrongly says only M_Console_color touches the real console. Both need fixing.

Today M_Console_colors bumps CNT_M_Console_colors, which has an empty branch when it wraps to zero. It then casts X_F straight to System.ConsoleColor for ForegroundColor and casts X_B for BackgroundColor. M_Console_color is the other member that writes to the real console, so there are two separate paths for setting the foreground. Anything M_Console_color does with its argument or its own bookkeeping is skipped when a caller uses the two-colour form. I will have M_Console_colors pass X_F to M_Console_color and keep setting the background itself. I could instead copy M_Console_color's body into M_Console_colors, but that would keep the duplication that causes the drift.

The cost is that M_Console_color's own counter, if it has one, now also goes up on every M_Console_colors call. I still need to check whether anything reads that counter. The order stays the same: foreground is set first, then background. The class summary must now name both methods as the ones that touch the console. A test should check that M_Console_colors(F, B) leaves ForegroundColor exactly as M_Console_color(F) would and sets BackgroundColor to the cast of B.